In the Stage3Boss spawn helpers, the value returned by PoolA.Allocate() and PoolB.Allocate() is held in a local called "address". It is really an index into the pool's Slots array, negative when the pool is full. The same class also works with real addresses, such as ParentAddress stored into E. Calling an index an "address" invites mixing the two up, for example writing an index where an address belongs. Every allocation site should name the value for what it is. Nothing about spawning or pool behaviour should change.

Each Make* routine in Stage3Boss starts the same way. It calls Allocate() on PoolA or PoolB, returns (or breaks, or continues inside loops) when the result is below zero, and otherwise reads PoolA.Slots or PoolB.Slots at that value to get the ObjectRecord to fill in. This covers MakeBlast, MakePart, MakeDebris, MakeCore, MakePod, MakeSpark, MakeColumn, MakeEmitter, MakeShot, MakeGunShot, the column-piece loop and the gun loop. The result is plainly an index into Slots with a negative sentinel. Yet every site names it "address".

That name clashes with the class's own vocabulary. Records carry ParentAddress in E, which is a genuine address in whatever scheme the boss logic uses for links between objects. MakePod also takes a parameter named coreSlot, so "slot" is already the word for a pool index there. With both words in use, a reader of MakeColumn sees "address" next to ParentAddress and could reasonably think the two are interchangeable. A later edit could then store a slot index into E, or look up Slots with an address. Renaming the locals to "slot" makes each site state what the value is and keeps the word "address" for real addresses.

I am only renaming locals, not wrapping the index in its own type or changing Allocate's return value. A type would catch misuse at compile time, but it would touch the pools and every other caller, which is far more than this needs. Changing Allocate is out of scope too: the negative-on-failure contract is clear and each site already checks it. The guards stay exactly as they are: return in the single-spawn helpers, break in the column-piece loop, continue in the gun loop.

One site needs care. The column-piece loop sits inside a method that works on a record r and reads r.D into back. I name its local pieceSlot instead of slot. A plain "slot" there could probably shadow or collide with a name already in that method's scope, which C# would reject, and pieceSlot also says which object the slot belongs to. It is worth checking the surrounding method for an existing "slot" or "coreSlot" before settling on this. In the gun loop the local lives inside the for body, so "slot" is fine there as long as nothing outside the loop uses the same name.

Nothing outside these methods should need to change. The locals are private to each method, and the values written into the records (Kind, Mode, Size, Hit, positions, E, B) are untouched. I still want a quick search of the rest of the class for other Allocate() results named "address". They should be renamed the same way for consistency, but only where they really are slot indices, not where a value is meant as an address.

Since behaviour must not move, a test should pin down that the results are identical. A run of the stage-3 boss fight, or a pool-exhaustion case where Allocate returns a negative value, should produce the same slots filled with the same Kind and field values as before. A full pool should still mean nothing is spawned and no exception is thrown. The compiler also does part of the checking: any missed use of the old name will fail to build.